Calling the name-voice play method on the music manager right after it starts, before the "Music" bundle has finished loading, throws a null reference whenever the clip isn't already cached, and the voice never plays. Early requests like this should simply play once the bundle is ready. Playing an "other" sound should also stop interfering with unrelated pending work on the manager: it should only replace the previous looping sound's 5-second cutoff. This matters because scenes often ask for a voice immediately on start, and those requests are currently lost with an error.

In `Awake` the manager creates its two audio sources and starts `MyAssetBundle.Load("Music", ...)`, which only assigns `_assetBundle` in the callback. `PlayMusic(musicPath)` falls through to `_assetBundle.Load<AudioClip>(musicPath)` when the path isn't in `_musicDc`. So any uncached request made before the callback runs dereferences null. Rather than making callers wait or dropping the request, I'll check for a null `_assetBundle` in that branch. When it is null, I'll start a small coroutine that yields each frame until the bundle is set and then calls `PlayMusic(musicPath)` again. Re-entering the public method keeps the caching and "missing clip plays nothing" behaviour in one place. If several requests arrive early, each coroutine fires in turn once loading completes, and the last one probably ends up audible.

The catch is the other-sound method, which calls `StopAllCoroutines()` before playing. That would silently kill a pending deferred voice, and it would also kill any other `waitToEnd` timers the component runs. Its real intent is only to cancel the earlier 5-second loop cutoff. So I'll store that `StartCoroutine(waitToEnd(...))` handle in a field and stop just that routine when a new other sound starts. The cutoff itself, which stops `_otherAudio` and clears `loop`, stays the same. When `isLoop` is false no new handle is stored, but the old one has already been stopped, which matches the previous effect on that timer.

I'm only changing the name-voice path here. The other-sound method still reads `_assetBundle` on a cache miss, so I'll adjust the Awake comment to say that, and that path still needs a look. A test should call `PlayMusic` before the load callback fires and check two things: no exception is thrown, and the clip plays after `_assetBundle` is assigned. It should also check that an other-sound call in between doesn't cancel the deferred voice. Finally, it should confirm that a looping other sound is still cut off after 5 seconds, and that a second looping call replaces the first timer.